The upload UI test is unreliable. After "Upload" returns, it waits for the two tray notices (copy started and copy complete) off the UI thread. The upload's file picker comes back to the UI thread, so that thread has to keep running for the notices to arrive. The test should wait for both notices while the UI thread stays live, so that it passes reliably.

Right now the test calls drive.Run("Upload", …), which runs ExecuteCommandFromExplorer inside DriveAndServiceHelper.OnUiThread and returns the result. Only after that does it call ItemCommandsDrive.WaitFor until notices.Count == 2. The handler starts the upload without waiting for it, and the upload's file picker needs the UI thread. So once OnUiThread has returned, the rest of the work probably cannot run, and the wait can time out.

My fix is for Run to take a condition that it waits on while still inside OnUiThread. The lambda becomes async. It awaits the handler, then awaits Task.Run(() => WaitFor(until)), which keeps the UI thread free to take continuations while the condition is polled. The existing params overload passes null, so other callers do not change. In the test, the separate WaitFor assertion goes away and the condition moves into Run. The test still needs to pin down the order of the notice titles and that a.txt lands in the target.